The particle filter's weighting and resampling are broken. When a sample arrives, all of the weight contribution is piled onto the single particle nearest the sample. Its neighbours gain nothing, even though the kernel is meant to reward them by closeness. The cumulative table used for resampling also never counts the first particle, so it can never be drawn and the total falls short. Weights should spread by distance, and resampling should cover every particle.

In the update loop I compute d for each particle i as its distance to pos2, the position of the particle nearest the sample. But every term 1/(d²+1)/N is added to this.p1[bestI].accuracy. So the whole kernel sum lands on one particle, and the rest get no credit for being close. The comment even says this. That looks like an index slip rather than a design choice, because the per-i distance computation would be pointless otherwise. I'll add to this.p1[i] instead, so the best particle gains 1/N and a particle at distance 1 gains 1/(2N). The comment should describe that instead.

The cumulative table has a related off-by-one. sort[0] is never written, so it stays 0 and particle 0's weight is dropped. With equal weights the table ends at 0.99 instead of the full sum. I'll seed sort[0] with p1[0].accuracy so that sort[i] is the sum of weights 0 through i. I still need to check how the resampler searches sort, and whether its random draw's range assumes the old total. A test should check that with uniform weights the last entry equals the total, and that particle 0 can be selected.